The garage camera's tween, which moves to a slot's position and rotation, keeps its own full copy of the position-only tween's coroutine: delay, timed loop, deactivate-on-arrival and completion callback. The two copies can drift apart. The rotation variant should reuse the position tween's timing and completion handling and add only the rotation part. The camera must still end exactly on its slot.

Today AnimateTweenUsingPositionArray's coroutine waits out the delay. If the index has a positionTarget slot, it lerps localPosition over time seconds and then snaps to the target. It then deactivates the object if asked and calls onComplete. AnimateTweenUsingPositionRotationArray is a separate MonoBehaviour with its own positionTarget, time, MoveToPostion and coroutine, and the same steps with rotation added. I want a single per-frame hook in the base, a virtual Place(index, fromPosition, fromRotation, t). The base coroutine captures the starting localPosition and localRotation, calls Place with t / time every frame, and calls it with 1 at the end. The rotation class becomes a subclass that overrides Place, calls base, and lerps toward Quaternion.Euler of its rotationTarget slot. A separate virtual per-part method would work too, but one hook carrying both starting values keeps the subclass to a few lines.

There are a few edge cases. Passing exactly 1 at the end keeps the exact snap onto the target. The slot-missing checks move into Place, so a missing slot still leaves that part as it is. The loop now always runs for time seconds, even when no slot exists, so deactivation and onComplete come after that wait rather than at once. The subclass drops its own positionTarget and time fields, and I need to check that the inherited fields keep their serialized values on the camera. A test should pin down that the camera ends on both the slot's position and its rotation.